The guided lifecycle profile's setting names no longer match what they hold. A television entity id sits in a field called "back action", and a display mode sits in a "startup entity id". Each setting should be named for what happens when Cartridge opens or closes, keeping the same values. Separately, a Cartridge window that has just opened needs a simple way to pick up the display move that is pending for its own process.

Today `CartridgeDefaults.Lifecycle` builds `CartridgeLifecycleSettings` with positional-style names that describe old concepts rather than the data. `StartupEntityId` gets "internal", `BackAction` gets `TelevisionEntityId`, and `BackPrompt`/`BackChoice` get "PC" and "television". I am renaming the record's members to say what each value does: `OnOpenDisplay`, `OnCloseDisplay`, `TurnOnTelevision`, `TurnOffTelevision`, `TelevisionEntityId`, `OnDesktopControlDisplay`, `TelevisionSource`, `OnOpenWithoutPcDisplay`. The defaults keep exactly the same values in the same order, so the wizard's profile does not change. The record declaration and every reader of the old names must follow. How stored lifecycle settings are serialized probably needs a look, because renamed properties could stop existing files from loading.

For the display move, `CartridgeDisplayMoveStore.Begin` already refuses requests for any other process. But a newly opened window would have to build a store on `CartridgePaths.DataRoot` and read its `CartridgeProcessIdentity` itself. A small static helper that does both keeps each caller from repeating the setup and from choosing a different root. The caller still moves the window and then reports back through `Complete`. Tests should pin the unchanged default values under the new names. They should also check that the helper returns a request only for the matching process id, and null otherwise.